When the lobby is enabled a second time, the tower gets built again on top of the first one. This leaves duplicate floors and an extra cap in the scene. Each enable should produce exactly one tower, with no leftovers from earlier builds, so the lobby looks and scrolls correctly.

Right now the method that builds the tower asks ResourceManager for the tower world's stage list. It instantiates a floor for each entry and adds it to towerFloorList. Then it instantiates the cap from capPrefab under towerWorld. The comment I'm adding says a later enable runs this build again, but nothing clears what the previous run made. Floors pile up and towerFloorList keeps growing, and the old cap is never referenced again, so I can't remove it.

Before the loop, I'll destroy every object in towerFloorList and clear the list. I'll also keep the cap in a new field so I can destroy it on the next build. I'm choosing this over building only once, because rebuilding picks up a changed stage list. The null check covers the first run, when no cap exists yet. A test should enable the lobby twice and check that the floor count equals the stage count and that exactly one cap exists.